When the first order after the shop is extended comes up, the tutorial locks the order dialog so it cannot be closed until the order is filled. A player who lacks the items that order asks for, for example with nothing in stock, is stuck on a dialog that can neither be filled nor closed. That order must always be fillable, so the step can finish.

Tutorial_ExtendsOrder opens its explanation dialog when Progress is FILLING. While that order is open, TutorialController.PlayingOrderTutorial blocks the close button. Nothing checks whether the player can actually meet the order. A player at shop level 1 with empty stock therefore has no way out. The step is meant to end when the order is cleared, so the fix is to make clearing it possible, not to relax the lock. Relaxing the lock would let the player skip the one order that carries the promised presents. So when the step opens its dialog, I have every OrderUserItem on screen top up what is missing with AddShortageItem. I also update the class summary to say the shortage is given when the order opens.

The test sets up the worst case. It sets tutorial AddCoinCat to 1 to get past the earlier order steps, and shop_exp to 60 for shop level 1, with nothing in stock. It then fills the slots of the three order items: one from stock, one from user item 1, and five from user item 2. Afterwards it checks that the stock count reads x2 and user item 2 reads x5, which pins down how much the shortage grant gives. It also checks that tapping close makes the dialog go away and that the save records ExtendsOrder as 1. I still need to look at AddShortageItem to confirm it grants only the shortfall, so players who already hold the items get nothing extra.